The manufacturing order tests that open order 1 and then work with its operation resource grid (OprRscGrd / OprRscGrdDT) never select the tab that holds that grid. They should drive the screen the way a user does and open the right tab first. Otherwise they exercise a grid that is not on view.

Today each of these tests activates menu item 1281, puts "1" into docEntry and clicks button "1". It then goes straight to the grid: it reads the OprRscGrdDT data table, or it invokes the hidden Commands.Run with "press" on the "Operation" item, row "1". The test never opens the tab that holds the operation and resource grids, which is probably "tab_6". A user cannot press an operation row without that tab open. Now that the form XML carries the real boxes and lists (bomCode, parMor), the tests should also follow the real screen flow and stop relying on shortcuts.

In this file I add a click on "tab_6" right after the find is done and before the try block, in both tests. Sibling files do the same: some call Click(), and others call Run "press" on "tab_6". The assertions stay as they are. They still pin down the same grid content and the same press result, now reached through the tab.